The test host's click only sends the UI kit's OnClick, so tests cannot tap a sprite on the map, such as an NPC. A click on a scene object should tap it on screen and fail loudly when the object is not visible. A client that quit should also leave no reconnect cycle running into the next test.

Right now the session's Click finds the object by path, calls UICamera.Notify with "OnClick" and ticks the engine loop. That works for UI widgets. A sprite under SceneObjects is read by the game as a tap on the touch screen in the next frame, so an OnClick does nothing for it. I want one host-level click that both the test session and the console program share, instead of each calling UICamera.Notify. That is HostSettings.Click: it taps objects that carry a GObjectOwner, gives everything else the UI click, and returns false when the sprite is off screen. In the session I assert on that result and put the path in the message, so a missed tap fails the test instead of passing silently. The engine loop still ticks after the click, as before.

The reconnect test drops the servers, so the closing connection probably starts ReconnectionUI's static timer, the field oddly spelled netReconnectoinTimer. Teardown already clears the s_Actions queue and s_UIRootObject through reflection. I null this timer there as well, so a leftover retry cannot fire into the next session. The tests should pin down three things: an NPC tap walking the role to the NPC and opening its dialog, another player's sprite appearing on the map and going away when he leaves, and the reconnect button restoring the connection once the servers answer again.